The private helpers that register sockets are named as if they deal with log files. In fact they build a Socket and add it to the Sockets list, with or without a definition. The names mislead readers, so they should describe what the helpers actually do. Behaviour stays the same.

AddSocket takes inputDefinition and outputDefinition flags. For each direction it calls either AddSocketLogFile or AddSocketLogFileWithoutDefinition. Both create a Socket from the two endpoint names and append it to Sockets. The first one also fills in a definition before appending. Nothing in either body is about a log file, so the "LogFile" part of the names misleads. The real difference between the two is whether a definition is attached, so I'm renaming them AddSocketDefinition and AddSocketWithoutDefinition to match the flag names AddSocket already uses.

This is a pure rename. Both methods are private static, so the callers to update are probably only the four calls inside AddSocket, but I'll search the project to be sure. There is no behaviour to test beyond the build compiling and the socket list coming out as before. While I'm tidying names, I'm also renaming pt1 and pt3 in the arrow-drawing code to ptLeft and ptRight.